Applying a back-office update to the local store goes wrong in several places. Option values marked as deleted are not reliably deleted from the store. Products that are new in the update do not appear locally. On a fresh store with no settings row, filling in the settings can fail because the About texts start empty. Updates must leave the local data matching the back office.

In ManageOptionValues, a deleted value is handled by calling optionValue.Clear and then looking up its Option and removing the value from option.OptionValues. That only cuts the relationship. Depending on how the foreign key is mapped, EF either fails on save or leaves an orphan row, and if the option is not found the value stays as it is. I will remove the value from context.OptionValues directly, so it is deleted whether or not its option is loaded. Clear presumably deletes the localized Names, so I will load OptionValues with Include(ov => ov.Names) to make those rows tracked before they are cleared.

For new items, the code builds a Product and calls item.AddProduct(dbContext, ...). It probably never attaches the product to the context, so SaveChanges ignores it. I will add it to dbContext.Products explicitly. When no Settings row exists, I will create it with an empty About list so later code can add to it without a null reference. The Resources.Languages using seems unused, so I will drop it and check that the file still builds.

The test fixture now gives options and option values explicit Ids, so updates can target them. Tests should cover three things: a deleted option value is gone after save, together with its names; a new product is stored; and settings can be created from scratch.